When the schedule reply gives the current meeting without an RV meeting ID, the room status logic does not obtain one. The current-meeting RV meeting ID output then has no usable value. The room should ask the RV system for the missing ID only once, not on every status check, and keep the answer so later status updates publish it.

The schedule query is driven through TO_RV_SCHEDULEQUERY$. Its reply normally carries an RVMeetingID element inside each meeting. Room status then publishes that value on CURRENT_MEETING_RVMEETING_ID$ during the CHECK_ROOM_STATUS pulse. When the element is missing, nothing fills the gap. The fix is to send an action query on TO_RV_ACTIONQUERY$ with a request ID beginning "ActionRVID", carrying the MeetingID parameter. When the FROM_RV_ACTIONRESPONSE$ comes back with that request ID and the RequestRVID action, I pull the RVMeetingID parameter out and store it against the meeting. I need to remember that a request is already outstanding for the meeting. Otherwise each status pulse would send the query again, and that repeat is what I want to avoid.

The test strips the RVMeetingID from a meeting that is running at 09:40. It checks four things: the first action query's request ID begins with "ActionRVID", that query carries the meeting ID, no further action query goes out on a later CHECK_ROOM_STATUS pulse, and after the response arrives the next pulse publishes "4711". I should probably also check that a response with an unrelated request ID is ignored, though this test does not cover that.